Several places in the code carry redundant conversions: boxing values to object or copying them through an intermediate int only to cast them back. This noise hides what the code means. They should be cleaned up so each value keeps its natural type, with behavior left exactly the same.

In the housing retention test, the assertion on GetClientsInHousingList compares a new object[] holding clientID against each item's Value, converted with Convert.ToInt32 and then boxed back to object. The boxing serves no purpose. Assert.Equal can compare an int[] against an IEnumerable<int> directly, and that comparison is easier to read. In the repository's RemoveAll<TKey>, each id is cast to object before Remove is called. In the people-roles mapper, a short roleType is widened into an int roleTypeID and then cast back to short for PeopleRoleTypeID, in two places.

I plan to drop each of these. The test will compare new[] { clientID } against the Select of Convert.ToInt32. RemoveAll will pass id straight through. The mapper will assign roleType directly, since it is already a short. One edge case needs care: passing a generic TKey to Remove without the object cast has to resolve to the same overload as before. I still need to check which Remove overloads exist. The existing test should keep passing unchanged in meaning.